When invoice building fails, create-and-submit crashes with a null reference instead of reporting the failure. Separately, when saving the bill info update fails, the error is only printed to the console and the caller thinks it succeeded. Both failures should surface to callers as clear, handleable outcomes rather than crashes or silent loss.

In the create-and-submit method, BuildInvoiceAsync returns null on any failure. The existing comment already admits that later accesses like payload.egsUnitId and payload.currencyRate then throw. Even before that, the null payload is serialized and posted. I want to return early with a failed result object: HttpStatusCode 400, ValidationStatus "Invalid invoice", and an Errors list holding the same text, so nothing goes over the wire. I prefer this to letting the exception propagate because the method already returns a result type that callers probably inspect for status and errors. A rejected invoice fits that shape better than an exception. I'll update the comment to match.

In update_bill_info, the catch logs the message and swallows the exception. Because everything is written by the single SaveChangesAsync call, a failure anywhere persists nothing, and today the caller never finds out. I'll keep the console line and rethrow with a bare throw so the stack trace survives. Callers of update_bill_info still need a look, since they may now see exceptions they never handled. Tests should confirm that a null payload yields the 400 result with no HTTP call, and that a failing save propagates.